The assigned application list cannot be sorted as it stands. Calling Sort on a list of STApps entries has no order to use, so the list cannot be put in its intended sequence: the menu app first, J2534 last, and everything else placed by its sortOrder.

STApps is a plain nested class inside AppClass. It holds Name, Description, a version, and a sortOrder field, but it defines no ordering. Calling List<STApps>.Sort() with no comparer therefore cannot sort by sortOrder. The intended order already lives in sortOrder, with the menu app lowest and J2534 highest, so the comparison should simply defer to it. I'll make STApps implement IComparable<STApps>, with CompareTo returning sortOrder.CompareTo(other.sortOrder). I prefer this to passing a lambda at each call site because it keeps one definition of the assigned-list order on the type itself.

List.Sort is not stable, so entries that share a sortOrder may come out in any order. CompareTo also assumes other is not null. A test should build a list out of order, for example J2534 at 3, Menu App at 1 and EPB at 2, call Sort(), and assert that the names come back as Menu App, EPB, J2534. Call sites that should order the assigned list probably still need a look to confirm they call Sort.